The spell-purchase code in PlayerSpell, and the chest, magic-slot, enemy-trigger and skill-tree scripts, use meaningless or misspelled local names like sad, one, a, b, vales and trurh. They should get descriptive names so the logic reads clearly, with behaviour left exactly as it is.

In SlotBy, the purchase path checks the level condition, then sets isBy from whether PlayerCharacter.Money covers the spell's Price. It holds the failure text in a local called sad. On success it deducts the price, marks the spell bought, registers it with PlayerMagic and swaps the text for the success message. That string then goes out as cond.Item2. The name sad says nothing about what the string is. It is the user-facing message, so I'm renaming it to message. The caller in TreeMagicSkills.ByMagic destructures the tuple into a local named test, which I'm renaming to message as well so both ends match.

This is a pure rename. The strings, the deduction, the early return on the level check and the tuple contents stay identical. The same clean-up applies to the other scripts: one becomes isFirstOpening, a becomes seconds, a and b become stepX and stepY, vales becomes oldNumberSlot, and trurh becomes isBy or isUse. No behaviour changes, so a quick check that buying with and without enough money still shows the same texts is enough.